The billing-note rerun still passes the note's status to the rule compiler under a parameter name that wrongly suggests "current status", when the rules actually treat it as the previous status. The call and its comment should state plainly that it is the previous status, and the rerun must still fire the rules against Waiting.

Today this branch temporarily sets the note's status to Waiting, then calls Complie with the named argument current: document.Current.StatusInt. The comment explains that whatever is passed as current ends up as previouseStatus, which each rule compares with the note's status, so only issue-time postings come out. After that, RerunAwaitJournalEntry runs on the recompiled book. The indirection is confusing, and previouseStatus is misspelled. I am naming the status parameter for what it means, previousStatus, and passing it by that name here. Only the argument name and the comment change. The value stays the same, and so does the following RerunAwaitJournalEntry call.

I am keeping the named argument rather than going positional. Complie has more than one optional parameter, so a positional value could silently land in the wrong slot. Other callers that still pass current: need a look. A test should pin down that rerunning a note in a later status yields only the Waiting-stage postings, and that the real status is put back afterwards.